The wait-symbol options have no entry that fits a multi-step calculation, such as the print work item computing a report. Callers have to pick an unrelated option like Slow. I want a dedicated option showing hourglass, status text and progress bar, so this case reads clearly at the call site.

The flags enum combines Sanduhr, Sanduhrzeiger, Statusanzeige and Fortschrittsbalken into named presets: Midi, Long, Longer and Slow. Longer and Slow already carry exactly Sanduhr | Statusanzeige | Fortschrittsbalken. That is the combination a stepwise calculation needs, since it needs a progress bar driven by a step count. What is missing is a name that says "calculation in steps." I could make the print code reuse Slow, but that hides the intent. It also ties the calculation's look to whatever Slow might become later. So I am adding a separate CalcTime member with the same three flags. I am documenting that the print work item supplies the number of steps and its wait dialog.

The new member duplicates an existing value. That matters anywhere the enum is switched on or turned into a string, because equal values can collapse or print as a different name. Those places probably need a look. The print work item and whatever handles ChangeShellStatusBarWaitSymbol need to pass and accept the new option. A test should confirm that CalcTime shows hourglass, status and progress bar, and that the progress reflects the given step count.